The EntityPOReports view models, along with other modules, are moving from the framework's SharedAPI model types to the EvraTo.DataServices shared contracts. The design-time sample data for the accounting company lookup must keep resolving to the DataServices contract type so that the designer and the build keep working.

In design mode, this view model builds an AccountingCompanyLookupControlViewModel. It seeds SelectedItem with an AccountingCompanyPreviewViewModel whose Entity is an AccountingCompanyPreview with AccountingCompanyId "ANK0". That type is written as DataServices.Shared.Contracts.Accounts.AccountingCompanyPreview, a partial name. C# resolves it by walking outward from EvraTo.Framework.Common.Module.ViewModel.EntityPOReports. It only lands on EvraTo.DataServices if no nearer namespace named DataServices exists. As the module code moves onto the DataServices contracts, that lookup is fragile. It could probably bind to, or clash with, a framework-level namespace of the same name. I still need to check which namespaces exist in the project.

I will fully qualify the type with the EvraTo root instead of adding a using alias, because the alias would not match the sibling report view models, which get the same treatment. Their ReportExportTypes references get it too. I'll leave Module.ViewModelBase as it is. It still binds to the enclosing namespace, but I want to confirm that nothing brought in by the move to EvraTo.DataServices.Shared.Contracts.Common.Module shadows it. A build of the design-time path is the real check, along with confirming that Entity holds the EvraTo.DataServices type.